The page-navigation helper lives in the root TormeNia namespace under a generic name. The main window and App sit in TormeNia.Main and call it by a different name. It should move there under that name, so the window compiles and navigation works. Callers need a plain integer for the main page.

Right now the static class Switcher sits in the TormeNia namespace. It keeps a stack of shown pages and navigates through a main window set before any navigation. The new TormeNiaMain window in TormeNia.Main calls MyPageSwitcher.BackToSearchPage. App in the same namespace starts that window. Neither name matches what exists today. I could add a using and an alias, or keep a forwarding Switcher. It is simpler to move the class into TormeNia.Main and rename it to MyPageSwitcher, which is the name the new callers already expect.

I am also adding a public const MAIN_PAGE, equal to (int)UserPages.MAIN_PAGE, so callers that deal in integers need no cast. Any remaining references to Switcher or to the old namespace, including in XAML, probably still need a look. A test should check that navigation works through MyPageSwitcher and that MAIN_PAGE matches the enum value.